The storage-remaining-capacity test triggers its menu click too early or on the wrong form. It keys off login data and whichever form opened first, not the backup set-up screen a first login brings up. It should fire once that screen is up, so the test is reliable.

Right now the test fires the storage-capacity click once the login form is gone and FIL.isLogin reports true for m_p_cLoginData. It then marshals the call through Application.OpenForms[0]. Two things bother me. A first login brings up the backup set-up screen, and the login-data check says nothing about whether that screen exists yet. And OpenForms[0] is just whichever form happens to be first in the collection, probably not the one in front. The message box's own loop has to run on a live form for the next tick to close it.

So I'll gate on app.m_p_cToFolderInputForm being non-null and BeginInvoke through that form directly. That ties the trigger to the screen that is actually up and gives a concrete form to post to. The bAsked flag still makes the click fire only once. The completion condition still waits for at least one captured box in m_boxes. Nothing else in the test needs to change.